In the wall-climb demo, Ellie holding the climb key on the entrance starts climbing but gets no higher than the entrance. She should keep climbing up the wall rows for as long as the key is held. A slip should then visibly slide her down before she lands, so falls read properly.

Today the entrance trigger switches Ellie to Climbing, swaps her foot shape to the climbing one and sets z from the tile's height. After a second of holding "w" she is still at the entrance's z 1. Nothing probably moves her onto the wall rows above, each of which is one height higher. So a slip right after starting drops her almost nowhere and she lands at once. I want the held key, read from input with "w" as the default, to keep carrying her upward across wall rows while it stays down, so z follows the row she is on. I also need to check what happens when the key is released or she reaches the top row.

A slip should leave her in Slipping at the height she reached while the climber slides her down. She should land on the entrance afterwards. The header comment needs to state that she climbs on while the key is held. The wallclimb test should pin her position and z after one second of holding, the Slipping state right after the slip, and the landing two seconds later. The bubble ride's high start and the Medium fall should stay as they are.